Several timing metrics in the diagnostics definitions are created by leaving off the trailing boolean argument of the MetricDefinition constructor. That means whether they raise events depends on whatever the constructor defaults to. The affected metrics include the data access round trips, the SQL Race API calls, the session load and unload timings, and the "display the browser/editor/filter" timings. They are meant to have events off, unlike most definitions in the class. I want that stated in each definition, so their behaviour stays fixed if the default changes, and I want the comments to say it plainly.

Most metric definitions in this class pass true as the last argument to MetricDefinition. A sizeable group does not. That group is BackfillQueueOptimization, the data access round trips (GetBatchDataRoundTripTime through GetEventDataRoundTripTime, plus TimelineSetTimebaseRoundTrip), the SQL Race calls (GetNextDataSqlRace, GetNextSamplesSqlRace, GetPreviousSamplesSqlRace), the SQL Race adapter load and unload timings, the display timings for the error filter, event filter, function editor, parameter browser and session browser, and WaveformEventMarkerRefresh. These are built with only category, name and description. The comments above some of them describe this as "built without the trailing true argument". Omitting an argument is not the same as choosing a value, so the comments only say what the code does by implication.

The trouble is that these definitions get their behaviour from the constructor's default, or from a shorter overload, and not from anything written here. The comments make clear the intent is events off. But nothing in these getters says false, so if the default moves to true or the overload goes away, all of these timings change behaviour quietly or stop compiling. The nearby build adjustments in other files, such as the cast on EventDataResult and the literal filter property names, suggest the code is being made to build cleanly against a changed surface. Whether the constructor default is what changes still needs a look before I rely on it.

I want to pass false explicitly in each of these constructors. The alternatives are weaker. Relying on the default keeps the problem. Adding a helper or a named constant for "events off" would create a second convention next to the many definitions that already pass a literal true. A literal false is symmetric with those and greps easily. I also want to reword the comments from "built without the trailing true argument" to "built with events off (false)", so they describe a value and not an absence. The explanatory parts of those comments, about the other round-trip timings and about the adapter sync timings passing true, stay as they are.

I must not touch definitions that already pass true, such as the adapter sync timings the comment mentions. Categories stay byte-for-byte the same, including the ones with spaces like "ATLAS_DataAccess_SQL Race" and "ATLAS_SQL Race Adapter", because consumers match on them. Descriptions and names stay the same too, including the existing wording quirks like "taken optimize". One comment near GetBatchDataRoundTripTime still says these definitions "omit the trailing true argument". That remains accurate, since they still do not pass true, so I can leave it, though it reads slightly dated next to the reworded ones.

I should sweep the rest of the class for any other two-argument-description constructors I have missed. A definition between GetNextSamplesSqlRace and GetPreviousSamplesSqlRace, for example, needs checking to confirm it already passes an explicit value. Callers that use these properties need no change, since the property names and return type are untouched.

A test should enumerate every public static metric definition in the class and assert the events flag for each. The ones listed above should be false, and the ones that previously passed true should still be true. It should also assert that category and name strings are unchanged, so a careless edit to the spaced categories shows up. That pins the behaviour independently of whatever the constructor default becomes.